A summary report can hold an SQL field: for example CPU's highest value, restricted by a basic filter on Event Name. When that layout is loaded and refreshed, the field must show what its filtered query returns now, not the number stored when the layout was last saved. Saving the layout must also keep the filter, so the next load gives the same filtered result and not the maximum over every event. This behaviour needs to be pinned down, because a stale or unfiltered number in a summary is wrong without looking wrong.

A summary is built from a result and a layout file with TLra_SummaryData. It gets a chart factory, then SetDataSource and Refresh, and each field gives its cells through GetXLFormat. An SQL field's section stores the last value (FValue, ValueIsNumber) next to its SQL definitions: the main fact table, the chart group, the select strings with their aggregate functions, and the basic filters. Two things can go wrong. Refresh might keep the saved FValue instead of re-running the query. The filter might not survive a save, since SaveToFile has to write the BasicFilter sections back with their values. Which of these actually happens in the current code still needs a look in the load, refresh and save paths.

Rather than test the parser and the writer apart, I want one round trip that a user would hit. I write a layout by hand in the shape SaveToFile produces, with a stale FValue of 7. I load and refresh it, check the cell, save over the same file, and repeat. The second pass only passes if the filter was written back. The test result holds both CPU and Memory. Memory's values go up to 100 and CPU's highest is 59, so an unfiltered query fails as clearly as a stale value does.

The cell is parsed with MyStrToFloat and a NaN default, so an empty or non-numeric cell fails the check and cannot slip through. I also set COMServerMode, probably so that no interactive prompt blocks the run.